The import's validation pass over the grid depends on AV13OK keeping whatever value an earlier step left in it. If that earlier value isn't "S", the import is refused even when every row passes. The check pass should decide on its own whether the import goes ahead.

Right now the second pass walks the rows of subGrd_1 and sets AV13OK to "N" at the first row that has both a column and a default. It then stops, without checking or refreshing the rows after it. Nothing in this block ever sets AV13OK to "S". The import confirmation only runs when AV13OK equals "S", so the outcome depends on a value left over from earlier, which the old comment attributes to evlavo57a. If that earlier step left "N" or an empty string, or a previous run already tripped the flag, the user is blocked even with a clean grid.

The smallest fix is to set AV13OK to "S" right before the enumeration. That makes the pass self-contained: it starts from "S" and only a failing row can flip it. I'll drop the reference to evlavo57a from the comment. Whether evlavo57a still needs to touch AV13OK for other reasons still needs a look. A test should confirm that a clean grid reaches the confirmation even when AV13OK was "N" beforehand, and that one offending row still blocks it.